The goat in the menu animation moves by a step size fixed once, from the frame time at the moment its run begins. On faster or slower devices, or when the frame rate shifts, it runs at the wrong pace. It should cover the same distance per second at any frame rate.

Right now BegiKoza sets MoveSpeedKoze to 4f times Time.deltaTime. That captures only the frame time of the single frame when it is called. Update then passes that fixed amount to Vector3.MoveTowards every frame, so the distance per frame stays constant. The speed in world units per second therefore changes with the frame rate. The comment above the assignment even says so, as if it were intended, but it is the cause of the bug.

The fix is to keep MoveSpeedKoze as a plain rate of 4 units per second and multiply by Time.deltaTime inside Update on every call. I prefer this to recomputing the product in BegiKoza, because that would still freeze one frame's time. MoveTowards never overshoots, so a long frame near the target is harmless. The old comment must go. Other code that reads MoveSpeedKoze probably needs a check, since it now means units per second. A test should advance frames of different lengths and check that the distance covered matches 4 times the elapsed time.